The editor's view context is being moved from the old view-context interface to the visual-context one. This placement helper still exposes and calls the old type, so it no longer compiles against the editor. It needs to match the editor again, with item and target placement behaving as before.

Today the class exposes ViewContext as an IViewContext, passing through _editor.ViewContext. When placing items into a target, it calls GetBounds with one argument, both for the target's control and for each control in a moved group. Once the editor's ViewContext becomes an IVisualContext, the property type no longer matches. The visual context's GetBounds also takes a second argument, so those single-argument calls fail too. The sibling screen-part editor and the paste code are being moved over the same way, so I keep this class in line with them.

The smallest fix is to retype the property as IVisualContext and pass null as the extra GetBounds argument. I expect null to keep the old meaning, probably bounds with no extra qualifier, but that needs checking in the interface. The empty-bounds check and the top-left mapping stay as they are. A test should confirm that placed items land at the same coordinates as before, including items from another scope that are copied in.